The round-trip tests for persisted Win control settings do not cover a list view's tile settings. When a user configures tiles with a custom null text, that text should survive binary save and load. It should also be flagged for serialization, so saved layouts keep it.

The existing tests in this file put a settings object through SaveAndLoad and check that a property comes back unchanged. The one just before this covers the Tag of an Infragistics.Win.Misc tiles object. Nothing yet covers UltraListViewTilesSettings from the UltraWinListView namespace. That matters most for NullText, because if ShouldSerialize reports nothing to save, the value can silently disappear from a stored layout. I follow the same pattern and add the needed using for the list view namespace.

The test needs to check two things. First, setting only NullText makes ShouldSerialize return true. Second, after the round trip, NullText is still "(none)". Checking only the round trip would miss the case where the binary formatter copies the field but the designer or layout persistence skips it. I build the object with an object initializer so the intent is clear. No production code changes are planned, but if the test fails, the settings class needs a look.